In the client class that talks to the integrator API, every request method reads the raw response body into a local variable called `content2`. The name says nothing about what the variable holds, and it sits right next to `content`, which is the outgoing request body, so the two are easy to mix up when reading or editing. I want the variable holding the server's reply renamed to something that plainly says it is the response text, in every method that has it. Behaviour must stay exactly the same: same requests, same parsing, same exceptions.

Each API method in this class follows the same shape. It builds a `StringContent` named `content`, adds the `X-ApiKey` header, and posts it with `_client.PostAsync`. It then reads the body with `response.Content.ReadAsStringAsync()` into `content2`. On a success status it either returns, or deserializes that string through `JsonSerializer.JsonDeserialize` into `LoginResponse`, `ImportResponse` or `ShtrihMImportResponse`. Otherwise it throws `ApiRequestFailedException` with the numeric status code, the reason phrase and that same string.

The trouble is only the name. `content2` reads like a second request payload, a sibling of `content`. In fact it is the text the server sent back. Anyone scanning the code can easily think the exception carries what we sent rather than what we got.

I'll call it `responseText`. It says where the string comes from and that it is raw text, not a parsed object. It also doesn't collide with `response`, which already names the `HttpResponseMessage`. I thought about pulling the read-check-throw sequence into a shared helper, since the pattern repeats five times. That would change the method structure, though, and this task is explicitly a naming cleanup with no behaviour change, so I'm keeping it to the rename. A helper can be a separate decision. I'm also leaving alone the existing comments about the login call having no cancellation token and about the path segments. The `ReadAsStringAsync` calls keep not taking a token, exactly as now.

The rename has to reach every use in each method, not just the declaration. That means the login method, `SendData`, `SendDataShtrihM`, the kkmoffline import method that returns the `(Id, Data)` tuple, and `LoadDataShtrihM`. In each one the variable is used in the deserialize call (where there is one) and in the exception constructor. If I miss a use, the build fails rather than changing behaviour silently, so the compiler backs me up. The variable is a local, so nothing outside these methods can refer to it. I should still search the rest of the class for any other method that uses the same `content2` pattern, and rename it there too for consistency.

No edge cases change. The success and failure branches depend only on `response.IsSuccessStatusCode`. The string passed to the deserializer and to `ApiRequestFailedException` is the same value as before, just under a new name. Empty bodies, error bodies and malformed JSON behave exactly as they do today.

Tests shouldn't need to change. If coverage exists, or I add some, it should pin down the observable contract the rename must preserve. On a non-success status, the exception should carry the server's status code, reason phrase and the exact response body text. On success, each method should return the deserialized payload, or for the import method the `Id` and `Data` tuple. A fake `HttpMessageHandler` returning a fixed body and status for each route would cover all five methods cheaply.